Two lookups in the QUALANIX API always come back empty. GetService, given a service name, should return the names of matching types marked with QualanixServiceAttribute. The method lookup for a service and API name should return the names of matching methods marked with QualanixAPIAttribute. Callers, and the new end-to-end tests that walk the web pages, need these names to discover what exists.

Both methods create a result list, build a LINQ query and then throw the query away. In GetService, the Where over the executing assembly's types is a bare expression statement. In the method lookup, each matching type's GetMethods().Where(...).Select(m => m.Name) sits inside a ForEach lambda, and nothing consumes it. The query never runs, so both methods return an empty list whatever they are asked. The fix is to pass each query to result.AddRange, so it is enumerated and its matches are kept. GetService should project to t.Name so it returns names, matching the method lookup, not Type objects. I considered returning the query directly, but keeping the list leaves both signatures and the return shape unchanged.

Edge cases: a name that matches nothing should still give an empty list, and the name comparison is already case-insensitive. The m.Name.ToLower() in front of the comparison is now redundant but does no harm. A test should ask for a known service and API name in odd letter case and check that the name comes back.